The custom-field test that deactivates an invoice field does not follow what a user does on the form. It reuses the control group that first defined the field, rather than loading the stored fields into fresh controls. So it never checks that the loaded field shows as selected, or that unchecking it keeps the definition stored while hiding it from active values. The test should cover that full round trip.

The test currently takes the same `define` group it used to create the field, sets `SelectedFieldControl.Checked` to false and saves it again. Those controls were never populated by `CustomFieldTools.FillCustomFieldsOnForm`, so the test skips the load step a real form goes through. It also checks only that `GetActiveCustomFieldsAndValues` returns nothing for invoice 7. It never asserts whether the field definition itself survives. A regression where fill fails to mark the field as selected, or where saving an unchecked row deletes the field, would go unnoticed.

I'll build a new list with one fresh `GroupForSetCustomField` made from a new CheckBox and two TextBoxes. I'll fill it from `svc.GetCustomFields()` and assert the checkbox comes back checked. Then I'll uncheck it and save. After saving, `GetCustomFields` should still hold exactly one entry, and the active values for invoice 7 should be empty. The existing final check moves onto the filled controls: clear the display name, re-check the box, and expect `SaveCustomFields` to throw. The service behaviour probably already matches these expectations, since nothing outside this test needs to change. If fill or save disagree, that is a real defect for the test to expose.